The static attempt counter on the HUD component is named `currentat`, and nobody can tell what that means without reading the HUD code. It sits right next to `Poimts.currentScore`, which reads clearly. Every script that changes attempts (the coin pickup, the trap scripts, the new-run reset) and the test suite have to use this unclear name. I'd like the field to have a name that clearly says it holds the number of attempts. Behaviour stays the same: it counts the same way, draws the same way, and restarts at the same threshold.

Right now `Poimts1` keeps a public static int `currentat`, starting at 0. `OnGUI` draws it as "Attempts: " plus its value in a box just right of the Points box. `Update` calls `StartCoroutine(HarmPlayer())` whenever the value is above 7. Several scripts write to the field directly. `CoinPickup` adds `AttemptsValue`. The Touch scripts (`Touch`, `Touch3`, `Touch4`, `Touch5`) subtract their attempts values when their arm flag is 1. `A0Call.Start1` sets it back to 0 along with `Poimts.currentScore`. The only problem is the name: `currentat` hides the field's meaning. Its partner `currentScore` already follows a clear pattern, so `currentAttempts` is the obvious match.

I'm doing a plain rename and not adding a property or a wrapper around the field. The field is public static and written from many places with `+=` and `-=`. A straight rename keeps all of those writes the same. It also keeps the tests' tuple assignments working, since they assign to it directly. I'm not renaming `Poimts1` or `Poimts` in the same step, even though those names are also unclear. That would touch many more files and would probably affect scene component references, so it is better done separately. Since this is a field and not a serialized instance member, the rename probably doesn't break any saved scene data. Statics aren't serialized by Unity, but I'll still check that nothing refers to the field by string.

All code that refers to the field has to change with it: `A0Call`, `CoinPickup`, the four Touch scripts, `Poimts1` itself (the declaration, the GUI label and the `> 7` check), and the test class. In the tests, that means the constructor reset, the `Counters()` helper, the trap helper that presets the counters to 10 and 3, the HUD test, the restart test and the new-run reset test. I should also search the project for any remaining `currentat` that the compiler wouldn't flag, such as in comments or reflection strings. The tests find the `Touch` flag with `GetField("Touch")`, which tells me reflection by name is used here.

The tests don't need new assertions, because behaviour is unchanged. The existing ones already pin down what matters. The HUD still prints "Attempts: 2" next to "Points: 4" at the same rectangle. The restart still happens only when the count goes above 7 and time is running. `Start1` still resets both counters to (0, 0). Traps still lower both counters from their preset values. If these tests compile and pass with the new name, the rename is complete.